Setting a property through the state-tracking layer silently does nothing when state management is off or there is no state list: the value never reaches the object. Any exception thrown while setting is also swallowed, and the item can be left missing from its lookup because the remove handler ran but the add handler never did. Separately, saving a state whose descriptor is null crashes with a NullReferenceException. I want the property always written whether or not the change is recorded, failures surfaced to the caller with the lookup restored, and null descriptors tolerated.

Today the property setter calls SaveOldState(ChangeType.Property) and wraps everything, including the actual Lookup.SetPropertyValue call, inside "if (null != oCSD)". SaveOldState returns null when state management is off or there is no state list, so in that case the value is simply never set. That is the core bug: recording is optional, but the write is not. On top of that, the catch block swallows every exception ("do nothing for now"), so a failing setter is invisible, and since removeLookupHandler has already run by then, the item can stay out of the lookup.

I'll drop the outer null check and guard only the descriptor work: filling PropertyName, PropertyIndexes and OldProperty before the set, and NewProperty, NeedReverseOnRestore, SaveNewState and the ChangeType assignment after it. The old value still has to be read before SetPropertyValue, so that ordering stays. I considered an early-return path that just sets the value when oCSD is null, but that would duplicate the remove/add lookup handler dance; keeping one path with conditional recording is simpler.

For exceptions I'll track a removed flag: it becomes true right after removeLookupHandler runs and is cleared just before addLookupHandler. In the catch, if removed is still true and there is an add handler, I re-add the item, then rethrow. Clearing the flag before calling addLookupHandler means a throw from the add handler itself does not trigger a second add. If the remove handler throws, removed stays false and nothing is re-added, which is right.

In the state-saving method, cloning oItemState.StateDescriptor dereferences it unconditionally; I'll keep a null descriptor as null instead of throwing. A descriptor that isn't a TI still fails there, as the existing comment says. Tests should cover: setting with state management off actually changes the value; with it on, the recorded change carries old and new values and type Property; a throwing setter propagates and leaves the item back in the lookup; and saving a state with a null descriptor does not throw.